The test suite repeats the same "poll until it holds or time runs out" loop in several places, each with its own stopwatch and sleep. The cluster test's local Probed helper is one of them. It should use one shared polling helper so timeouts and retries behave the same everywhere.

In the cluster test, Probed asks once, then loops on a Stopwatch. It sleeps 20 ms between asks until the answer equals the expected value or 3000 ms pass, and returns the last answer. The same shape appears in the admin restart wait, the connection pool wait and Server.LogMatches, so I am pulling it into a static Server.Until(ask, done, milliseconds). It asks first, checks done, sleeps 50 ms between tries and returns the last answer. Probed then becomes a one-liner passing Equals(answer, expected) and 3000, which keeps the contract callers rely on: they still get the final answer to assert against.

The pause becomes 50 ms instead of 20. The comment says the redirector probes the back ends at most every 50 ms, so the longer pause costs nothing real. With the stopwatch gone, the System.Diagnostics using in this file is no longer needed. The existing assertions on Proxied and Redirect results keep pinning the behaviour.